The achievement panels don't agree on what to call an achievement's state. This arena view checks its own status names (not activated, activated, reward, has received). Other arena and quest views use different names for what is probably the same four states. The status set is being unified, and every view that reads an achievement's status should use that single shared set. Each view must still behave as it does now: show the lock, select the entry, enable claiming or show the "received" label, each in the same state as before.

This view checks an achievement's status in four places. It shows imgAchievmentLock when the status is Nonactivated. It calls SelectAchievement for entries that are Activatedness or Reward. In the selection code, a Reward status enables and shows btnGetReward and sets its Tag to the log. A HasReceived status shows labIsReward. The click handler's comment relies on the Tag being set only in the claimable state.

The status names differ from view to view. The quest form uses ConditionCompleted, ConditionUncompleted, RewardReceived and Invalid. The artifact component uses Completed and Rewarded. The artifact extension uses RewardedOnce and RewardedAll. The status is moving to one set of four: UnActive, Active, Finish and Receive. I map each local name onto it by meaning. Nonactivated becomes UnActive, Activatedness becomes Active, Reward becomes Finish, and HasReceived becomes Receive. I also reword the comment in btnGetReward_Click so it names Finish as the state that sets the Tag. I could add aliases so the old names keep working, but that would keep the vocabulary split, so I rename every use instead.

The same pass goes through the other views. In the arena progress bar, Finish fills the bar and Active shows partial progress. The quest form's tab hints and sort bands change over to the new names. The artifact extension now checks Receive on log 4. Whatever other code touches these statuses still needs a look. A test should pin down, for each status, that UnActive shows the lock and Finish enables the button with the Tag set. It should also confirm that Receive shows labIsReward and that only Active and Finish entries get selected.